The "check all image depths" run works on a background worker, but it pops its "Color Depth Processing" question, reloads the movie list, and shows, updates and closes the progress window directly from that worker thread. Windows and the grid are being touched off their own thread. The question and all window work should happen on the main window's thread, so the UI behaves reliably while the work stays in the background.

GetColorDepthFromAllBitmaps runs on the background worker. Today it calls MessageBox.Show, GetMoviesFromJsonDatabaseFile and GetAllMovies, builds and shows FormProgress, calls SetLabelText every tenth movie and closes the form, all from that worker. I plan to marshal each of those through Invoke: the question through a Func<DialogResult> so the answer comes back to the worker, the reload and the form's SetForm and Show on the main form, and the label update and Close on f itself. The bitmap loop and the JSON write stay on the worker. I use Invoke rather than BeginInvoke because the loop needs the answer, the reloaded lists and a shown form before it continues. The comments in SetLabelText and above the loop then need rewording.

The existing test polls OpenForms for a MessageBoxForm and answers it from the test thread, so it can't tell which thread asked. I'll rewrite it to sleep, then BeginInvoke onto the form, find the dialog by its "Color Depth Processing" title, and record that InvokeRequired is false there, which means the question lives on the window thread. It then answers Yes, waits for the depths, and asserts that flag as well as no FormProgress left open.